System mail messages break when a parameter value, such as a player name, contains the parameter marker. The text after the substitution is read again as if it held placeholders, so the value can be garbled or later placeholders left unfilled. Values should appear exactly as given.

In `MailSystemMessageView`, the loop finds the next `LM.WellNumber` and works out the parameter index `num1`. It then calls `item.Replace(LM.GetParam(num1), …)` and searches again from the start of the string. That means text that came from an earlier value is scanned again. A name like "Commander#One" adds a new marker, and the loop treats it as a placeholder. The loop can break early and leave later placeholders unfilled. A value that contains its own placeholder can probably make the loop run without end.

I will replace only the occurrence at `num`, splicing it in with `Substring`, and then resume the search just past the inserted value. Repeated placeholders still get filled, because the search keeps going forward. A null entry in `pParamList` becomes an empty string, so its length is defined. The splice assumes the text at `num` is exactly `LM.GetParam(num1)`; the index-parsing code above still needs a look to confirm that. The test should append "#One" to the welcome mail's first parameter and expect the message to read as the template with "Commander#One" in its place.